Three bowling bugs need fixing.

First, whether a bowler counts as a spinner is decided by checking a value that has just been overwritten, not the bowler's actual speed stat. As a result, the slower-bowler speed multiplier and floor are applied inconsistently.

Second, the amount of turn on each delivery is rolled during run-up setup and scales with a consistency value. It should be rolled at the moment of release and depend on the bowler's accuracy.

Third, after bowling, the bowler sometimes never reaches the Finished state. Bowlers should settle and finish reliably.

In the speed setup, `bowlerSpeedFastest` is assigned from `statPerc` times a multiplier. The multiplier is chosen by comparing `bowlerSpeedFastest` itself against `spinnerThresholdSpeed`, so the comparison sees whatever that field held before, probably the previous ball's value. The next line, which sets `bowlerSpeedSlowest`, then compares the freshly computed fastest value against the threshold, which is a different scale. Both comparisons should test `bowlerSpeed`, the stat that `statPerc` is derived from. That classifies the bowler the same way for the multiplier and for the floor, and the result no longer drifts between balls.

`thisBallTurn` is currently set in the run-up setup using `consistency`. I want it rolled right before `ball.BowlBall` in the release method, after the ball is frozen and placed in the hand, and scaled by `bowlerAccuracy`. The existing clamp to between 0.5 and 1 stays, so `bowlerAccuracy` values outside the usual range still give bounded turn. The old assignment has to go so the value isn't computed twice. I still need to check that nothing between setup and release reads `thisBallTurn` and expects it to be set already.

In the Bowled state, the bowler lerps toward `runupTarget`, but the finish check measures distance to `runupEnd.position`. If those two points differ, the distance never drops below 0.001 and the state never becomes Finished. Checking against `runupTarget` fixes this, because the lerp converges toward it.

Tests should cover three things: a bowler stat just above and just below the threshold picks the right multiplier and floor regardless of the prior `bowlerSpeedFastest`; the turn stays within spin times 0.5 to 1; and the state reaches Finished when `runupTarget` differs from `runupEnd`.